Integer stat values in skill tooltips are truncated, not rounded, so they often read one lower than they should. A value like 0.07 × 100 comes out as 6.9999… and shows as "6", and 12.9 shows as "12". The upgrade preview also truncates the current value and the gain separately. On top of that, when a decimal stat has no gain to show, it falls back to the integer form, so "2.4" appears as "2". Whole-number stats should round to the nearest value, and the no-gain case should keep the decimal or integer form that was asked for.

Today `RedText` has two paths. The decimal path formats with "{0:0.0}". The integer path casts with `(int)value`, which truncates toward zero. `UpgradeText` works the same way. Its decimal branch formats both the current value and the difference `value2 - value1` to one place, and its integer branch casts each of them to int on its own. Its last fallback always casts `value1` to int, whatever `isDecimal` says. So a decimal stat reaching that branch loses its fraction, and every integer display drops down whenever floating-point error leaves a value just under a whole number.

The root cause is that cast. Percentages are built as a fraction times 100 in single precision, so results like 6.9999… are normal, and truncation turns them into visible off-by-one numbers. The fix is to round before converting, with `(int)System.Math.Round(...)`. I put it in `RedText` and in both integer spots in `UpgradeText`. For the fallback, I see no reason to repeat the formatting logic a third time. I delegate to `RedText(value1, isDecimal)`, which honours the flag and takes the new rounding for free.

I could have used an epsilon nudge, adding a small constant before the cast. That only fixes the just-under case and still shows 12.9 as 12, which is wrong for a tooltip. Rounding handles both. `Math.Round` has no float overload here, so the float widens to double, which is harmless. Its default midpoint mode is round-half-to-even, so an exact 2.5 shows "2" and 3.5 shows "4". For values that come out of float arithmetic, exact halves are rare. Negative values now round away from truncation, so -0.7 becomes "-1" instead of "0". The summary comment needs to say this plainly.

In `UpgradeText` the current value and the gain are still rounded separately, so 10.6 → 12.3 reads "11 + 2". The comment has to describe that accurately and not carry over the old truncation example. Other comments in the file mention truncation. One sits at the `InstantDeathChance` upgrade call, and another at the `shootthreeChance` call, which contrasts itself with cases 4 and 7. Both should say "rounded" now. The call sites themselves pass the same arguments as before, so no callers change.

A test should check that `RedText(0.07f * 100, false)` yields 7 inside the colour tag, that 12.9 gives "13" and -0.7 gives "-1", and that the decimal path is unchanged, with 12.345 still giving "12.3". For `UpgradeText` it should check the integer upgrade string for 10.6 → 12.3. It should also check that the fallback with `isDecimal` true returns the one-decimal form, such as "2.4", and with `isDecimal` false returns the rounded integer. A case at an exact midpoint would record the banker's-rounding behaviour, so it is a deliberate choice and not a surprise.